In the function signature tooltip, when a function has no mandatory parameters but a selected parameter is shown, whatever comes after the bold, underlined selected parameter is appended with no separator, so the signature reads run together. Signatures should always be separated correctly.

The run builder adds the function name and "(", then loops over the mandatory parameters, using the local isFirst to decide whether to emit ", " before each run. Later it adds the selected parameter's DisplayName as a bold, underlined run, with a separator only if isFirst is false. It never sets isFirst afterwards, though. When there are no mandatory parameters, isFirst is still true after the selected parameter has been written. The next block, which runs when Parameters.Any(p => !p.IsMandatory), probably reads isFirst, leaves out the separator and glues its text straight onto the selected name.

The smallest fix is to set isFirst = false right after the selected-parameter run, the same way the mandatory loop treats its own runs. I also reword the comment to say isFirst stays true until any parameter run is added, not just until a mandatory one is. Rewriting the later blocks to check the runs list instead would touch more code for the same result. A test should build a function with zero mandatory parameters, a selected parameter and at least one optional parameter, then check that a ", " run comes between the selected name and the optional part. A second test with mandatory parameters should check that the output there is unchanged.